The product-import form for production (frmSXNhapExcelSP) no longer builds against the current shared UI library. Its base form, its labels, buttons, text boxes, list box and check boxes, and its error pop-ups still point at the old VELBEVIK.Qk control set and the old clsMx message helper. Sibling import and declaration forms are being moved to the consolidated controls in the VELBEVIK namespace at the same time. This form needs the same move so the solution compiles, the designer opens it, and users still see the same Excel-import error messages.

Today frmSXNhapExcelSP derives from VELBEVIK.Qk.nForm. Every control field and every constructor call in InitializeComponent uses a VELBEVIK.Qk type: nLabelTitle, nButton, nGroupBox, nLabel, nListBox, nTextBox and nCheckBox. The one exception is prgRefresh, which is already a VELBEVIK.ctrSmProgress. The form reports errors through clsMx.Show in two places. One is when the chosen file cannot be opened as Excel: it clears txtFileName and passes the message, this.Name and the stack trace. The other is when reading rows fails, with a two-argument call and the title "Có lỗi khi nhập Excel".

The need comes from the wider consolidation. The other forms that move along with this one are going the same way. frmGCNhapExcelNPL drops TORNETIX.Company types, and frmKDTKTG and frmSXGoiKBSP drop VELBEVIK.Controls types. All of them now take their base form and controls from the plain VELBEVIK namespace. If this form keeps pointing at the Qk copies, it will probably stop compiling once those copies go. If the copies linger, it will look and behave differently from its siblings. The message helper is being replaced in the same sweep, so the clsMx calls need to move to MessageBoxHelper.Show.

I will fully qualify every type as VELBEVIK.nX instead of trimming to bare names. The reason is that the file keeps `using VELBEVIK.Qk;`, which frmGCNhapExcelNPL also keeps, probably for things like Settings.TEMP_DIR. While that import exists, a bare nButton could become ambiguous if Qk still defines one. Full qualification also matches what the Windows Forms designer writes back, so the next designer save will not churn the file. I will add the `Excel = Microsoft.Office.Interop.Excel` alias, as frmGCNhapExcelNPL and frmKDTKTG do. The sheet-listing and reading code probably refers to Excel types through that alias, so the form should not depend on some other import bringing them in.

For edge cases, the field declarations and the `new` calls in InitializeComponent have to agree exactly. A mismatch compiles as a type error or, worse, breaks the designer. Each consolidated control also has to keep the constructor that takes an IContainer, because every call here except the one for prgRefresh passes this.components; that still needs a look. MessageBoxHelper.Show must accept both the three-argument form with the stack trace and the two-argument form with a caption. If it lacks the three-argument overload, I would rather add it than drop the stack trace, which is useful for diagnosing bad files. Properties set later in InitializeComponent, the ones in the long elided middle, may use members that existed only on the Qk controls. These need checking against the VELBEVIK versions.

Other things need to change too. frmSXSP is referenced through myParentN and must still be reachable in VELBEVIK. Any remaining clsMx calls elsewhere in this file, including the else branch after the file check, should be moved to the new helper as well. The rest of the project still has forms on the Qk, Controls or TORNETIX.Company types that need the same treatment so nothing refers to a removed namespace.

A test should pin down a few things. The project must build. The form must open in the designer without errors. The form must show the expected message when a non-Excel file is chosen, with txtFileName cleared. A valid workbook must still list its sheets in cbxSheetName and import rows using the configured columns. The VNI/TCVN3 check boxes must behave as before.